Several small faults in the caching and sync layer need fixing, and the tests must cover them. Remote addresses whose query string contains a slash, such as a "back=a/b" parameter, are split at the wrong place, so they map to the wrong cache file or report the wrong API method name. A path that already points into the local cache is not recognised as local. Running a sync while the server is unreachable must leave the cached estates and tours in place and must not treat them as deleted. A server error whose message is text must read "code : message". A delete verdict must still say which item it is about.

The destination converter splits an address at its last slash, using value.LastIndexOf('/') in GetPrefix, GetEverythingAfterPrefix and GetName. That works until a query parameter carries a path. For "http://127.0.0.1:9/512/1-0.jpg?back=a/b", the last slash falls inside the query, so the prefix and the file part both come out wrong. For a meta call with "&back=a/b" appended, GetName returns something other than "tours.getMeta", so the pseudoname path under "/data/cache/api-novus/" is probably not chosen. Separately, IsLocalAbsolete accepts only drive-letter paths and file URLs. A path such as "/data/cache/512/1-0.jpg" that is already under LocalPath is therefore probably treated as relative and mapped a second time.

For the splitting, I could strip the query before looking at the path, but the query has to stay on the value. The pseudoname hash must still tell "id=1" from "id=2", and GetName still reads up to the last '?'. So I will add one private helper that finds the last slash before the first '?', or in the whole string when there is no '?', and use it in all three places so they agree. With no slash at all it still returns -1, so the whole string is taken as the name, as before. GetName keeps its rule that a '?' at index 0 counts as no query. For the local check, I extend IsLocalAbsolete so that anything starting with LocalPath counts as local, and ToLocal then leaves it alone.

The sync, error formatting and validator behaviour live in other code that I still need to look at. The tests should pin what users rely on. First, after the server is disposed, a second sync leaves PublicEstates as ids 7, 7, 7 and PublicTours as ids 1, 1, 1. That means a failed fetch must not look like an empty list, which would mark everything for deletion. Second, an error entry with code 5 and the text "Access denied" reads "5 : Access denied", next to the existing numeric "3 : 4" case. Third, a delete verdict from Validate with no new item carries the old item's data, so delete.data.id is 5 rather than a default value.

The converter tests should cover both query forms: the plain file address with "?back=a/b" maps to "/data/cache/512/1-0.jpg", and the meta address with "&back=a/b" still gives "tours.getMeta" and a path under "/data/cache/api-novus/". An already-local cache path should come back unchanged. The existing cases must keep passing. That includes "512/1-0.jpg?3", which has no slash in its query, and "../../a/b.jpg", so the new helper must not change how addresses without a query are split.

A few edge cases need care. "?" can appear in a file name only as a query marker here, so taking the first '?' is fine. LastIndexOf('/', query) searches backwards from the '?', which is exactly what I want. LocalPath has to be a real prefix; if it could be empty, every string would count as local, so I should check how LocalPath is set before relying on it.